The connection class that wraps the WCF service keeps the inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called simply `Message`. Inside the catch blocks that build COM exceptions, that name is easy to confuse with an exception's own `Message` property, so readers cannot tell at a glance which text is being sent. The field should get a descriptive Spanish name that says what the text is. The messages that callers receive must stay exactly as they are.

Today the class holds one instance field, `Message`, with the inactivity text. Every method that calls the service catches `System.TimeoutException`, and many also catch `System.ServiceModel.CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name joined to that field. Some handlers put two spaces between the two parts and some put nothing. One timeout handler first calls `InicializaServer()` to reset the server state before it throws.

The trouble is only with naming. The field has no access modifier, so it is private by default. Even so, `Message` is the same name as the property on every exception object in those handlers, and each method ends with a generic `catch (Exception ex)` that probably reads `ex.Message`. When the bare `Message` and the exception's message sit a few lines apart, a reader has to stop and work out which one is meant. That makes a mistake easy, such as sending the fixed notice where the real error text belonged, or the other way round. A name like `MensajeInactividad` says what the string is and matches the Spanish used in the rest of the class, such as `InicializaServer`.

I could also turn the field into a `const` or a `static readonly`, or move it into a resource. Each of those changes more than the name, and a `const` would also change how the value is bound. I am keeping the change to the rename so the behaviour cannot drift. I am not normalising the separators between type name and text either. Some callers on the COM side may match these strings, so the exact output has to stay byte-for-byte the same. The same reasoning keeps me out of the handlers' control flow, including the `InicializaServer()` call in the first timeout handler.

The edge case I need to watch is which `Message` references I rename. Only the bare references to the field change. Any member access such as `ex.Message` or `TE.Message` in the generic catch blocks refers to the exception property and has to stay as it is. A blind search-and-replace over the file would break those. So I will either rename through the IDE's symbol tooling or check each hit by hand. If any reference to the bare field is missed, the compiler will reject it because `Message` no longer exists. That gives me a guard against leaving a stale use behind.

I do not expect anything outside the class to depend on the field, because it is private and is not part of `IKNmInsis` or `IAppServer`. Still, I will search the solution for reflection or serialization that looks up members by name, just in case. The initial value stays the same, so construction and `Dispose` are unaffected.

For tests, the thing to pin down is the text of the thrown `COMException`. If the service proxy raises a `TimeoutException`, the message should equal the type's full name followed directly by the inactivity text in the handlers that use no separator, and by two spaces and then the text in the others. The same checks should run for `CommunicationException` in the methods that catch it. It would also help to check that the generic exception path still carries the original error's message and not the inactivity text. That would show the rename did not reach the exception property by mistake.